Page titles that contain a double quote or an ampersand break the table of contents in the compiled CHM help. Right now the title goes into the sitemap entry's Name attribute exactly as written, so a quote ends the attribute early and the entry is mangled. Entries for such titles should come out intact.

Separately, a Process object is created on every CHM build to run hhc and is never disposed, so its handle lingers until finalization. It should be released once the build finishes, and that should hold even when the build fails on a bad exit code.

When the contents file is written, each page becomes an OBJECT block. The Name param value is built by joining page.Title straight into the quoted attribute, and the existing comment even says it goes in without HTML encoding. Any `"` in a title ends the value early, and a bare `&` can be read as the start of an entity. The rest of the markup is fine, so the fix is to pass the title through System.Web.HttpUtility.HtmlEncode at that point. Page rendering is being switched to encode $(title) and breadcrumb titles with the same call, so the contents file and the pages will escape titles the same way. The Local value comes from htmlFileNameConverter.GetFileName. I'm leaving that alone because it is a generated file name and not user text, though it is probably worth checking what characters it can produce. The comment next to Name also needs rewording so it no longer says the title is unencoded.

For the compile step, the Process is currently built, started and waited on, and then the code checks ExitCode. Anything other than 1 throws, and nothing ever disposes the process. Putting the whole setup, run and exit-code check inside a using block releases the process on the success path and on the throw path. The check has to stay inside the block, because ExitCode has to be read before Dispose. BeginOutputReadLine still comes after Start, and the outer finally that cleans up the temp directory is unchanged. I'm keeping "exit code 1 means success" as it is, since this change isn't about that.

Edge cases: titles containing `<`, `>`, `&` and `"` should all come out as entities. Plain ASCII titles should not change. I should check whether HtmlEncode turns some non-ASCII characters into numeric entities. Titles here may well be Japanese, given the error text, so I want to know whether that happens for them and how hhc handles it.

Tests: a title with a quote and an ampersand should produce a Name value of `&quot;` and `&amp;` that parses as one attribute. Running hhc is hard to do in a unit test, so the disposal part can probably only be covered by review.